The generated data-model classes in the SequenceLink library are hard to read and maintain. In the `ErrorInfoList` equality check, each access to the other list's `StatusErrorInfo` repeats a fully qualified cast to the same type. The other model and facade files carry unused `using` directives, some crammed onto one line. I want this cleaned up so the comparison logic is legible and the imports match what each file actually uses. Equality behaviour must stay exactly as it is, because callers rely on it for null, length and element order.

Right now `ErrorInfoList`'s equality method compares `m_StatusErrorInfo` against the other object's `StatusErrorInfo`. A null array and a non-null array are unequal even when the non-null one has length 0. Arrays of different length are unequal. Elements are then checked one index at a time: null against null passes, null against non-null fails, and two non-null elements are compared with `Equals`, so the same errors in a different order count as unequal. Every one of those reads goes through the long cast `((DRADEVIO.OpenAPISDK.SequenceLinkLibrary.IF.StatusInfoNS.ErrorInfoList)obj)`. That makes each condition span most of a line and hides the logic the comments describe.

My plan is to read `obj.StatusErrorInfo` directly and leave every condition, comparison and comment as it is. This only works if `obj` is statically typed as `ErrorInfoList` where these accesses sit. Before relying on it, I need to check how the method is declared and how it narrows `obj` above this block. If it still receives `object` behind a bare `is` check, I have to bind it to a typed variable there. Doing that once is cleaner than keeping a cast on every access. Caching the array in a local is another option, but it changes more text than needed for the same result.

The same pattern shows up in `ReqNotifySetApplicationInfo`'s equality method, for `FunctionVersion`, `ApplicationRegistration`, `DeviceInformation` and the rest, so I will treat it the same way and confirm `obj`'s static type there too. Alongside this, I'll drop `using` directives that nothing references. That includes `System`, `System.Xml`, `System.Xml.Serialization`, `Microsoft.CSharp`, and various `CommonLibrary`, `FunctionVersionNS`, `StatusInfoNS` and `ResultNS` imports, plus the unused namespace aliases in the facade. Each removal has to be checked against the file's real usage. Some files do still use `System` or the serialization attributes, so those imports stay. Where I rewrite a crammed one-line header, I'll keep any import that is still needed, such as `System.Collections.Generic` for `ErrorInfo`'s `List<string>`.

Tests should fix the equality semantics so the cleanup provably changes nothing. A null list must not equal an empty list. Lists of different lengths must be unequal. A null element must not equal a non-null element at the same index. Two lists with the same errors in swapped order must be unequal. Two element-wise equal lists must be equal. The other edited models need the same null-versus-non-null and mismatch checks.